Server database preparation still seeds clinic roles and permissions at startup, even though no clinic is chosen at that point. Startup should prepare only the schema, lookups, the platform admin and the system report templates. Clinic-level data should not be written without a clinic.

Today PrepareDatabaseAsync runs the migrations through PostgreSqlDatabaseBootstrapper.RunAsync. Inside its seeding callback it calls ClinicRoleDefaults.EnsurePermissionsAsync on a ClinicDbContext. Then it seeds the platform admin and the system report templates. At startup there is no current tenant. EnsureTenant throws when a tenant-owned entity is saved without CurrentTenantId. The only exceptions are global reference types inside a write scope and, after the companion edit, account-level records such as AppUser and ExternalLogin. Role permissions are probably per-clinic data, so seeding them here either fails or would write rows that belong to no clinic.

I could wrap the call in a global write scope or add roles to the exemption. Both would leave roles without a clinic, which is the wrong model. So I drop the call from server preparation and update the summary comment to match. I still need to check that creating a clinic runs the role and permission defaults for that clinic.

A test should run PrepareDatabaseAsync on an empty database with no tenant. It should confirm the admin and templates exist and no role rows were written, and that a new clinic still gets its default roles.